The dealer-name tooltip on the progress grid sometimes shows the wrong dealer. Matching is by substring of a dealer's code string, so a short code can hit a longer code that contains it. The tooltip should name a dealer only when the cell's code exactly equals one of that dealer's codes.

Right now the tooltip takes the first entry in dealerCodesAndNames whose Key contains the cell's text as a substring. Each key seems to hold one or more dealer codes in a single string, probably separated by commas and/or spaces. So a cell value like "12" matches a key such as "123, 456", and the tooltip shows that dealer's name. If a key is null, Contains would throw.

I'll split each key on commas and spaces and require an exact match against one of the resulting tokens. A null key short-circuits through ?. and compares false via == true, so a dealer without codes never matches. Empty tokens from ", " are harmless, because the cell value is already checked not to be blank. With no match, FirstOrDefault still returns the default pair, and the tooltip still gets a null name. A test should cover: a code that is a prefix of another code, a code that appears as the second item in a list, a null key, and a code with no match.